Nothing currently checks how the communication services follow a consolidator being plugged in and unplugged. A regression there would go unnoticed until someone tried it with real hardware. I want an automated test, runnable on a machine with no unit attached, that confirms three things. The reported hardware status goes Connected then Disconnected. The current device appears on arrival and its first configuration read completes. The current device is cleared again on removal.

CommServices takes a callback for HardwareStatus changes. It holds a DeviceManager, exposed as HidDeviceManager, which raises OnActiveConsolidatorArrived and OnActiveConsolidatorRemoved and exposes SpecifiedDevice. When a unit arrives, CommServices probably builds a ConsolidatorDevice in currentDevice_Hid, and the first read of the device runs from there. That path needs the USB library to raise its events, so the test has to fake what the library does. Outside the class I cannot raise an event, and SpecifiedDevice's setter is probably not public. So a small reflection helper sets SpecifiedDevice to the unit, or to null, and then invokes the private delegate field behind the named event with the manager and EventArgs.Empty. Adding a public test hook to DeviceManager would work too, but it would change production code just for testing. Reflection keeps the library surface as it is. The System.Reflection using comes in for this.

For the unit I reuse the existing StandInUnit seeded with Seed(), so the first read returns a known configuration. The test first asserts that constructing CommServices reports nothing, which relies on no real unit being attached. After arrival, WhileNotReady() must finish within 5000 ms and device_tag must read "Line 3", which shows the read really ran. After removal, the recorded statuses must be exactly Connected followed by Disconnected, with no duplicates, and currentDevice_Hid must be null.